`SceneManager.ChangeSceneState` is hard to read. Its parameter has an opaque name, `_ss`, and its doc comment just says "Ss.", which tells callers nothing. A comment in the battle branch also points readers to "line 170" for where sleep control returns to the system. Line numbers go stale as soon as the file is edited, so that reference will mislead people.

I want the parameter and its documentation to say plainly that it is the scene state to switch to. The comment should point to the relevant branch in a way that survives edits. Runtime behaviour must stay exactly as it is.

`ChangeSceneState` takes a `DefScene.SceneState` and works in two phases. First it checks the state to choose music and screen behaviour. FIGHT plays "pvp" and PVE plays "pve"; both set BGM volume to 0.5 and set `Screen.sleepTimeout` to `NeverSleep`. Then it runs a long else-if chain that maps each state to a scene name for `OpScene`. LOGIN is the special case: it rebuilds `Main.config` and `Main.data` before opening "Login". The whole method uses a parameter called `_ss`, and its XML doc describes it only as "Ss.", so the generated docs and IntelliSense say nothing useful.

There are two problems, and neither is a bug. One is naming: `_ss` forces a reader to scroll up to the signature to learn what is being compared in every branch. The other is a comment in the FIGHT branch. It says "line 170 hands sleep control back to the system for every other state". A hard-coded line number like that is fragile, and it is probably already out of step with the file. The branch it means is most likely the final branch of the music block, which resets the sleep timeout. I'll look at that block before rewording to confirm it really is the last branch there.

I'll rename the parameter to `_state`. That keeps the file's underscore-prefix convention and states the meaning directly. The doc tag becomes "The scene state to change to." I considered converting the else-if chain to a switch, or to a lookup from state to scene name. It would be tidier, but it changes structure. It also risks reordering the LOGIN side effects, and a rename should not carry that risk. This stays a pure rename plus comment fix. In the comment I'll replace the line number with "the last branch", which stays correct however the file shifts.

The rename has to cover every comparison in both phases. That includes the FIGHT and PVE checks in the music block, the LOGIN check, and each case in the `OpScene` dispatch down to PVE → "FightPVE". If any `_ss` is left behind, the code won't compile, so the compiler catches misses. Nothing else in the method changes. The order of checks, the volume values and the scene strings stay identical.

The one thing outside the file that could break is a caller using a C# named argument, `_ss:`. Because `ChangeSceneState` is public, I should search the project for that pattern before I finish. Positional calls are unaffected, and that is probably how every call site looks.

No new behaviour means no new test is strictly needed. If the project has tests around scene switching, they should still pass unchanged. A reasonable test to pin things down: calling `ChangeSceneState` with FIGHT or PVE sets `Screen.sleepTimeout` to `NeverSleep`, and each state opens the scene name it opened before. The FIGHT → "Fight" and PVE → "FightPVE" mappings matter most, because those states also trigger the music branch.